When a module object is constructed on an existing TCP stream instead of owning its own client, and quit is set the way a closing window sets it, a Modbus TCP command should close the connection and return the operation-cancel code (16). Today the close path assumes a client always exists, so this case fails rather than cancelling cleanly.

In the Ethernet branch (useInterface == 1), the close routine calls this.tcpClient.Close() and then netStream.Close(). The comment says both must be reopened with OpenTCP before further use. A CIO built with the constructor that takes a host, a port and an existing stream probably never sets tcpClient. So when quit is set and a Modbus command tries to close the connection, it probably hits a null reference before the stream gets closed and before OperationCancel reaches the caller. I guard only the client close with a null check and keep netStream.Close() unconditional. That way the given stream is still closed and the cancel still propagates. Giving the object a dummy client would misrepresent who owns the connection.

The test opens a real TcpClient to 127.0.0.1:10007 and builds a CIO on its stream with useProtocol 2, netAddress 0x4C and quit set. It sends a function-4 read through doModbusCmd. It asserts the return equals Var.ErrorCode.OperationCancel and that the stream can no longer write, which shows the given stream was actually closed. The test needs something listening on that port, which I still need to confirm exists in the test setup.